Building a delta from a new file and a signature gives wrong or unusable output in every DeltaBuilder variant. Depending on the method, the new file is read from the wrong position or not at all, the first byte is never considered for a match, rolling checksums drift away from the real window contents, and some variants cannot even allocate their read buffer. As a result, deltas miss matches they should find or are empty. The builders should scan the whole new file from its first byte, find every chunk that really matches, and produce deltas that apply correctly.

Each builder first hashes the whole new file with `signature.HashAlgorithm.ComputeHash(newFileStream)`, which leaves the stream at its end. The first method then seeks to offset 1 from the start, so it skips byte 0. `BuildDeltaRelative` seeks 1 forward from the current position, which is past the end. The third method seeks 0 from the current position, which does nothing. In the last two the main read loop starts at end of file and reads nothing. In every case I want to rewind with `Seek(0L, SeekOrigin.Begin)`. The builders in the companion partial file have the same `SeekOrigin.Current` mistake and need the same rewind.

The buffers are also wrong. One method uses a literal 154 and another 195, and `BuildDeltaRelative` sets `bufferSize` to -23, which makes the array allocation throw. The other file has -65, -166 and -21. I'd rather not guess a separate size for each method. I'll put every builder on one shared `ReadBufferSize` constant so they all read the same way. Whatever value that constant gets, it still needs a check that it is at least as large as the biggest chunk in a signature. Otherwise a full-size window can never fit in one read.

The scan loop starts at `i = 1`, so offset 0 of each read is never tested. That is worse than it looks. The fresh `Calculate` call only runs when `i == 0` or when fewer than `maxChunkSize` bytes remain. Starting at 1 means the first real iteration calls `Rotate` on the placeholder starting value of `checksum`, not on a real checksum, and every later value is wrong. Starting at 0 brings back the intended order: compute once, then roll.

The rolling update itself is off by one. At position `i` the window covers `buffer[i]` through `buffer[i + chunkSize - 1]`. The byte leaving is the one at `i - 1` and the byte entering is at `i + chunkSize - 1`. The current code removes `buffer[i]`, which is still inside the window. `BuildDeltaRelative` also adds `buffer[i + chunkSize]`, one byte past the window, which can read beyond the data at the end of a read. I could sidestep rolling and call `Calculate` at every offset. That would be correct but would cost a full chunk's work per byte and defeat the point of a rolling checksum, so I'll fix the indices instead.

`lastMatchPosition` starts at 1 in two places and needs to start at 0. In the companion file the match guard is `readSoFar - (lastMatchPosition - chunkSize) >= chunkSize`. With a starting value of 1 this gives `chunkSize - 1` at position 0 and blocks a match at the very start of the file. This file probably uses the same guard. The other file also has loops that step by `+= 0`, a bounds expression ending in `+ 0`, and a read into the buffer at offset 1. All of those belong to the same cleanup.

Tests should check several cases:
- Rolling the checksum across a buffer gives the same value as `Calculate` at every offset.
- Building a delta of a file against its own signature yields copy commands starting at offset 0 and no literal data.
- A new file with one byte inserted at the front still matches every following chunk.
- A file larger than one read buffer produces a delta that recreates the file byte for byte.
- A file shorter than `minChunkSize` comes out as plain data without an exception.

Each case should run through every builder variant.